Transferring a chat to another department, with the pre-chat survey skipped, should work for any visitor name, including one containing an ampersand such as "Ivy & Al". The chat button should show the name exactly as typed, and the operator GUI should not fail while the transfer changes the chat's owner.

The transfer GUI test uses the plain name "Ivy". It accepts the chat, picks www.demo-shop.example, then Support, then "Skip Pre-Chat Survey". It then waits for a context link reading "Ivy (Support)" and checks that the sales chat ends and that the visitor's request is logged. A plain name cannot catch caption handling of "&". In bar and menu item captions an ampersand usually marks a mnemonic, so it would likely be swallowed or shown wrongly. I am changing the name to "Ivy & Al" and expecting the link "Ivy & Al (Support)" verbatim. That needs an escaping fix where the caption is built, which still needs a look.

During a transfer the owner changes, and the GUI then reads SelectedXDataRow.Tag to decide whether the chat is selected. The chat-request node check also uses it. Neither guards against no row being selected, so both dereference null. In the owner-change code I add a null check so that with no row the chat simply counts as not selected. In the chat-request check I treat a null row like a different request, so the rows still get scanned. The test keeps its assertions on the ended state and the log line.